The bill page permission checks pass bare numeric bill-type codes to the visit check, for example 707 for the self-made dispatch bill. Nobody reading the code can tell which bill a number means, and a wrong number is easy to miss. Each check should name its bill type so the intent is readable and stays consistent across pages.

The SeePage branch of the self-made dispatch bill page calls IsVisit with the literal 707, the page's BillNumberId, "Bill_SelfMadeDispatchIndex" and the create and view limits. The other manufacturing bill pages do the same with 703, 704, 708, 709, 712, 805, 808 and 810. The numbers only mean something if you already know the codes. The project's bill-type enumeration in TelriDor.Web.Models probably has a member for each of these bills, so I want to use it, not add local constants in each page class. That would only duplicate the codes.

For this page I cast BillType.SELFMADE_DISPATCHBILL_VCHTYPE to int and add a using for TelriDor.Web.Models. The remaining arguments stay as they are. I still need to confirm that the enum member's value is really 707. A test, or a quick assertion, should pin each enum member to its old literal so page access is unchanged. The sibling pages get the same treatment with their own members.